When a timetable file puts class groups inside one multi roll class group and also marks those groups unavailable in a period, it is not known whether the import stores one unavailability row per group and period, or repeats rows for the linked partner groups. The existing linked class group test only covers allocations. I want that test to also mark both linked groups unavailable in a period and check that each group gets exactly one unavailability row, so any duplication or loss is caught.

The test currently named LinkedClassGroupsKeepOneAllocationPerPeriod publishes a V9 file with two class groups in one MRCG. Both groups are allocated to both periods. It then reads TT_RollClassGroupID and TT_PeriodID pairs and asserts four rows, all distinct. That guards the allocation path against two failures: expanding a group's rows through its MRCG partner, and collapsing a group down to its last period. Unavailability is also keyed by class group and period, so it is open to the same errors. Nothing exercises it here. I still need to check how the import resolves GroupPeriodUnavailable records and whether it goes through the MRCG linkage at all.

I will extend this test rather than write a new one. The test already builds the year, roll class, day, periods, groups and MRCG. I only need to write one GroupPeriodUnavailable per group for periods[0], using WriteData with Reason "Assembly". Then I assert that TT_RollClassGroupUnavailables scoped to this file's TDFID counts exactly 2. If the partner fan-out bug were present, the count would be 4. If groups were merged, it would probably be 1. Filtering on TT_File.TDFID keeps the count independent of other tests sharing the TimetableSchool fixture. Marking only the first period also makes sure the unavailability is not simply copied to every allocated period.

The test now covers more than allocations, so I will rename it LinkedClassGroupsKeepOneRowPerGroupAndPeriod and reword the comment to mention the unavailability. The existing allocation assertions of four rows, all distinct, stay exactly as they are. If the new assertion fails, the fix belongs in the import code, which I would need to look at separately.